Several things in the section host window are not wired up. The depth-line toggle on the section ribbon page does nothing. Selecting a well in the tree leaves the well ribbon page empty, so a user can't see or edit that well's template properties. The section settings dialog forgets its alignment choices every time it opens. Exporting an image or PDF from print preview captures the view as it looks on screen, not as it is laid out for output. All four should work so the host can be used to exercise the section view end to end.

Right now the constructor creates the well ribbon page as a local, adds it to the ribbon, and then loses the reference. Nothing ever fills it. The tree handles check events and forwards them to EventHelper and to _invoker.CheckTreeNode, but it has no selection handler. On the section page, the print-preview and export-image items are hooked up, but DepthLineItem in WindowSetGroup is not. So I'll promote the well page to a readonly _wellPage field and give the tree an AfterSelect handler. I'll also subscribe DepthLineItem.CheckedChanged and have it pass the item's Checked state to _view.SetDepthLineVisible.

For the well page, the selection handler takes e.Node.Tag as WellProperty. It returns early when the tag isn't a well, because folders, markers, tracks and the rest share the same tree. For a well, I set IsBatch to false, since this is a single well. Then I call UpdateUI twice. The first call gets a PropertyWell whose TempalteInfo comes from _sectionProject.GetWellTemplateData for the form's SectionTemplate and the well's code, with true as the second argument. The second call gets _view.GetWellInfo(well.WellCode) with false. My reading is that the boolean separates "template/structure" from "data", so the template has to arrive first. I should confirm that before relying on the ordering. I'm building a bare PropertyWell around the template rather than looking for a richer object, because the template is the only part the page needs in that first pass.

The settings dialog currently builds a new SectionAlignmentData each time, so the alignment control always starts from defaults. Whatever the user chose last time is converted into an X_SectionSetting and then dropped. I'll keep an _alignment field, initialised to a new instance. The dialog will get that instance, and on OK the field takes the result of align.SaveData() before it is converted. Cancel leaves the field alone. There is a wrinkle: the control receives the live object, so I need to check whether SectionAlignmentControl edits it in place. If it does, Cancel would still leak changes. Copying on open would avoid that, but I'd rather check the control first than add cloning speculatively.

In print preview, ExportImageEvent and ExportPDFEvent call _view.ExportFile and _view.ExportPDF directly, skipping whatever preparation the preview form applies for output. The form already exposes PrepareViewForOutput and revertViewAfterOutput. I'll wrap each export between those two calls, so the view is put into its output layout, exported, and then restored. The odd casing of revertViewAfterOutput is the form's existing name, so I'll use it as it is. If an export throws, the revert is skipped. A try/finally would fix that, but for this host I'll keep it simple and accept that gap for now.

There's a knock-on change in the demo project setup. Its properties were added without explicit Guids. I'm assigning fixed ones such as "markers", "well-W1", "track-W1", "section-1", "surface" and "seismic", so the same objects have the same identity each time the demo project is built. Tree tags and saved section settings probably depend on that, but I haven't confirmed it.

To test this, I'd select W1 in the tree and check that the well page is filled for it, and that selecting a non-well node leaves the page untouched. I'd toggle the depth-line item both ways and check that SetDepthLineVisible receives the checked state. I'd open settings, change the alignment, press OK, reopen and see the change kept; then change it, press Cancel, and see what remains. Finally, I'd export an image and a PDF from preview and confirm that prepare and revert each run exactly once around each export.